The tooltip component and a few related UI scripts refer to common Unity and System types through unclear alias names such as UnityEngineCanvas, UnityEngineApplication and SystemEnvironment. This makes the code harder to read and search. The types should be referred to by their normal names, and behaviour must stay exactly the same.

This file declares aliases for Canvas, Application, System.Environment and UI Text. The code then uses UnityEngineCanvas for the _canvas field and its GetComponentInParent lookup, UnityEngineApplication.isPlaying in Start, and SystemEnvironment.NewLine when wrapping lines that go past _maxLineLength. None of this adds meaning. The normal names should resolve to the same types through the existing UnityEngine and UnityEngine.UI imports. Environment probably resolves through a System import near the top of the file, and I need to confirm that before relying on it. I'm keeping the Coroutine alias, because it may be there to avoid a real ambiguity.

The risk is name resolution. If CricketManager.Game, or anything imported, has its own Canvas, Application or Environment, the plain name could bind to the wrong type or fail to compile. I need to check for that and also search for any remaining uses of TextOriginal before removing its alias. The same cleanup applies elsewhere: Attribute aliasing SerializeField in two scripts, and RangeSlider and UnityEngineText in the shadow script. A compile plus a play-mode check is enough: the tooltip should still find its canvas and sorting order and wrap lines as before.